Manager pages take the user name from the `uname` query string and put it straight into the user-name label. Names containing characters such as `<`, `>`, `&` or quotes are then treated as page markup rather than shown as text. The name should appear exactly as written. Course summary and detail lookups, and links to other pages, must keep working with the real name.

Right now `lbl_UserName.Text` gets the URL-decoded `uname` value as-is. A Label writes its Text into the page without escaping, so any markup characters in the name are rendered as HTML. I'll HTML-encode the value when I assign it to the label. The catch is that this page also reads the label back as the `@UserName` parameter for `sp_SelectUserCourseSummaryWhereUserNameAndCourseId` and `sp_SeledtUserCourseDetailWhereUserNameAndCourseId`. Without a change there, the stored procedures would get the encoded form and match nothing. So I'll `HtmlDecode` at both parameter sites. I could instead keep the raw name in a separate field, like `hide_CourseId` does for the course id. But keeping the label as the single holder and decoding where it is read is a smaller change, and it matches the companion page.

The other manager page has the same assignment and the same fix. Its `Response.Redirect` to UserCourseDetail.aspx must decode before `UrlEncode`, so the next page receives the original name and doesn't encode it twice. Other pages that read the label probably need the same check.

The encode/decode round trip should return the original string, even for names that already contain entity-like text such as "&amp;".

A test should use names with `<`, `&` and quotes, and check three things:
- the name renders literally;
- the summary and detail grids still return rows;
- the redirect URL carries the unencoded name.